The hub test classes (CoordenadorTefTests, ReconciliadorTests, SincronizacaoTests and probably others) each repeat the same setup and teardown. Each one makes a temp folder, opens the business journal with a no-op protector, writes a paired hub identity, and later disposes the journal, clears the SQLite pools and deletes the folder. The copies are starting to drift, and any change to how the journal opens has to be made in every one of them. I want a single shared fixture that gives every test class the same real journal with a paired identity and cleans up reliably.

Today CoordenadorTefTests builds its own folder under the temp path, opens JournalDeNegocio directly, writes an IdentidadeDoHub through RepositorioDaIdentidade.Gravar, and in DisposeAsync disposes the journal, calls SqliteConnection.ClearAllPools and deletes the folder recursively. ReconciliadorTests and SincronizacaoTests repeat the same steps almost line for line, and they also keep their own identity field so they can read FusoDaLoja or HubId. The cause is plain duplication, and every copy carries the same cleanup details.

I'll put one internal helper in the shared test support file, next to TokenFixo. It takes a temp subdirectory, opens the journal, and exposes Journal and Identidade. An async static Abrir writes the identity, because a constructor can't await. Dispose closes the journal and removes the folder. Each test class then keeps a single field and only calls Abrir and Dispose. I choose composition over a common base class because these classes already implement IAsyncLifetime and each builds different collaborators, such as CoordenadorTef, Sincronizador and Reconciliador. The fixture also seems a natural place for the repeated "R$ 10,50 debit sale taken along a path" seeding that several classes write by hand. Whether each class can call it in place of its own helper still needs a check.

The fixture's Dispose has to keep the pool clearing before it deletes the folder. Without that, open handles can make the delete fail. Here CoordenadorTefTests no longer needs its Comum and Journal usings, and it passes _hub.Journal to CoordenadorTef. The existing tests should pass unchanged, and that is the main check that behaviour is the same.